When rich text nests colour tags, such as an outer colour, an inner colour, then two [-] closes, the colour worked out for a point after the closes is wrong. The scan credits an already-closed outer tag as still open. Text that continues after a line split then takes a stale colour or style. Any depth of nesting should resolve the way the markup reads.

Both lookback routines in UIMix walk backwards from lastIndex over the text. One finds the active colour and the other builds the open-tag state (currStyle). When they meet a "[-]" they set the bool isHasFlag. The next colour tag such as "[rrggbb]" then clears the flag and is skipped instead of being taken as the active one. A bool can only remember a single close. For "[ff0000]a[00ff00]b[-]c[-]d", scanning back from d sets the flag twice (the second set is lost), lets [00ff00] consume it, and then wrongly picks [ff0000] as active. The cause is that closes are stacked, so they need counting. A counter fixes this. Each "[-]" increments it, and each colour tag seen while it is positive decrements it and is skipped. Only a tag met at zero counts as open.

The second routine currently reassigns isHasFlag instead of declaring it. Once it has its own int closed, I need to check that the earlier isHasFlag declaration in that method is not left as an unused or clashing local. UIMix2014_8_28 has the same two scans with a bool (inCloseTag, inOpenTag) and needs the identical fix. Tests should cover single closes and double closes, which must give the default colour. They should also cover one close inside two opens, which must give the outer colour. The style/prefix reconstruction should be checked for the same cases.